When a word is laid out in the level, the check for whether the path can go straight, and the search for a new direction, test the cell ahead against the current letter, not the letter that will be placed there. Words then take wrong turns or miss chances to reuse shared letters. The checks should test the next letter.

Right now, at index i, the code works out the step ahead, newX and newY, from the current direction. It then asks canPlaceLetterAtPoint whether word[i] fits there. But that cell will hold word[i + 1], not word[i]. The same wrong letter goes to FindNewDir when a turn is forced or chosen. So canContinueStraight can be true for a cell that is about to get a clashing letter, or false for a cell that already holds the right one. Both harm valid placement and letter sharing.

I'll compute the next letter once, as word[i + 1]. At the last index there is no next letter, so I fall back to Grid.ANY_CHAR to avoid reading past the end of the word. That value goes to both the straight check and the first FindNewDir call. The ANY_CHAR fallback calls stay as they are. A test should place a word beside an existing letter that matches its next character and confirm the path reuses it. It should also check that a single-letter or last-index step does not throw.